When one team empties out after the level loads but before the first preparation phase, the match does not end cleanly. The game should reach end of game exactly once, with no later state overwriting it and no duplicate "Game finished" message.

In the state-change routine, when GameInProgress is true I call EndGameIfTeamEmpty before logging and applying the requested nextState. If a team is empty, that call probably starts its own transition to EndOfGame. Control then returns to the outer change, which carries on with the original nextState. That can overwrite EndOfGame or run the end-game path a second time. The fix is to check State against nextState right after EndGameIfTeamEmpty and return early if they differ, so the nested transition wins. I prefer this to moving or removing the empty-team check, because the check should still run on every in-progress transition.

I also want LastRound to accept WinningPoints at or above PointsToWin, not only exactly equal to it. A forfeit could probably push a team past the target, and then the game would never count as finished. The test should have team b leave before a finishes loading, run until EndOfGame, and assert two things: the last recorded mode state is EndOfGame, and "[EndOfGame] Game finished!" is logged exactly once.